The message box wrappers call their caller-name parameter `callerMember`, while the rest of our diagnostics helpers probably use `caller`. Code that forwards the real caller's name as a named argument therefore needs a different spelling for these two methods, which is confusing and easy to get wrong. Both overloads, with and without an owner window, should accept `caller:` so the convention is the same everywhere.

There are two wrapper overloads, one without an owner and one that takes an owner and falls back to the ownerless `MessageBox.Show` when owner is null. Each takes `[CallerMemberName] string callerMember` plus file path and line number, and passes them positionally to `CaptureMessageBox`. It then shows the box and hands the id and the result to `RecordResult`, which pairs the entry with its CLOSED line. None of that logic is wrong. The only problem is the parameter name, which matters only to callers that pass the member name as a named argument. For example, a helper that shows a box on behalf of its own caller and forwards that caller's name so the log points at the right method. An overload that accepted both names is not possible, because the signatures would clash. So I am renaming `callerMember` to `caller` in both overloads and keeping `callerFile` and `callerLine` as they are.

Positional callers and callers that rely on the compiler default are unaffected, because `[CallerMemberName]` still fills the value in. `CaptureMessageBox` gets the argument positionally, so its own parameter names need not change. Any call site that currently writes `callerMember:` will stop compiling, so I still need to search the other files for that spelling and update each one. A test should call each overload with `caller: "SomeName"` and check that the captured entry records that name. It should also check that omitting the argument still records the calling method's name.